The undo manager names nearly every `UndoBlobData` local `list` and uses `item2` for undo/redo stack items. These names say nothing about what the variables hold. They make the serialization, undo, redo and push paths harder to read and review than they need to be, especially where several similar values sit side by side. I'd like these locals renamed so each says what it is: the blob data snapshot, a redo entry being cleaned up, or the stack entry being pushed. Behaviour, file format and the public API must stay exactly the same.

Every method that builds or reads an `UndoBlobData` uses a local called `list`. That covers `CheckForBlobDifference`, `ReadBlobData`, `DeSerializeBlobsFromFile`, `PushCurrentStateOntoUndoStack`, and the undo, redo and undo-to-index branches. The type is not a list from the reader's point of view. It is a snapshot of every tracked item's serialized state, keyed by `UniqueObjectInstanceID`. Calling it `list` makes lines like `FormatBlobData( list )` or `SetBlobStateIntoUndoItem( list )` read as generic collection plumbing. They are actually the core of the undo model. In two places the stack-item local is `item2`, which only tells me some other `item` was already taken.

I want a name that matches the type and is used everywhere, so `blobData` replaces `list` in every one of those spots. I considered something more specific per site, such as `currentState` in `CheckForBlobDifference` and `restoredState` in undo. But the same value flows through `FormatBlobData`, `SetBlobStateIntoUndoItem` and `ReadBlobData` across these methods. One consistent name makes the parallel structure between undo, redo and undo-to-index easy to see and compare. The methods are small enough that the role is clear from context.

For the `item2` cases I pick role-based names instead. In the redo-stack cleanup loop it becomes `redoItem`, since it iterates `m_redoStack` and deletes each entry's file. In `PushCurrentStateOntoUndoStack` it becomes `stackItem`. The `2` suffix was probably there because of a compiler constraint. In that method a `foreach` already declares `item` for the `UndoItemToTrack` loop, and C# rejects a later local in the enclosing block with the same name. So I can't simply rename it to `item`, and any new name must also avoid `item`. `stackItem` and `redoItem` both do. In the cleanup method I should still check the rest of the body for other locals before settling on `redoItem`.

I also need to check each new name against what is already in scope. `blobData` must not collide with a field, parameter or other local in any of these methods. For instance, the `ReadBlobData` body has `data` and `idBytes` but nothing named `blobData`. The undo-to-index method also has `listsaveState`, an `UndoBlobData` used for the second read that sets the last blob state. It sits right next to the renamed variable. I'll leave it alone in this pass to keep the change to the `list` and `item2` locals. It is an obvious follow-up candidate, though, since it still carries the old naming.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signature, field, serialized format or log message text changes. Comments that mention "blob" or "list" in prose still read correctly, though I'll skim them for any that name the old variable directly. Since the edits are confined to this file, a clean build plus a quick search for leftover `list` or `item2` locals in this class is the main check that nothing was missed.

Tests don't need new assertions, because the observable behaviour is meant to be identical. The existing undo/redo coverage is what matters. It should push states, undo back to the starting state before the first change, redo, and undo to a specific index, and it should still pass unchanged. If there is no test that round-trips a snapshot through `FormatBlobData` and `ReadBlobData` and confirms `LastBlobState` after redo, that would be a worthwhile guard to have around this code anyway.